The unit stage object no longer compiles. Its per-frame check asks whether the game is in "combat" through a nested state type on the scene manager, but the scene manager now reports one shared world state: boot flow, world map or dungeon. Combat happens inside the dungeon scene, so depth sorting of units should run whenever the game is in the dungeon. Callers also need to move units, force-move units and show outlines without spelling out every argument each time, using sensible defaults for timing, animation, facing and flashing.

In Update, the unit pushes its z position from its local y plus AdditionalZ so that sprites sort correctly. That only runs when CurrentWorldState equals GameSceneManager.GameStates.COMBAT. The scene manager now exposes a single WorldState field, whose values include BOOTFLOW, WORLD_MAP and DUNGEON, and combat runs inside the dungeon scene. So the nested enum reference is broken. The fix is to compare against WorldState.DUNGEON, the same value PartyManager and every other caller except LinkText now check. I won't add a separate combat test with CombatEngineTIO.IsCombatActive. Units standing in a dungeon outside a fight still need the same depth sorting, so keying on the scene is the right choice.

The other need is shorter call sites. MoveToNewLocationGradually gets defaults on its short overload: 0.2 seconds, no walking animation, no turning, no delay. The seven-argument overload gets isAKnockback defaulting to false. ForceMoveToNewLocationGradually gets defaults on everything after the cell, and triggerOnEnterCellCalls defaults to true so that entering a cell still fires its hooks unless a caller says otherwise. ShowOutline gets flash defaulting to true, which matches the single-argument overload that already passes true.

The risk with defaults on overloads is ambiguity. A call with only a cell, or with up to five arguments, can only bind to the short MoveToNewLocationGradually, because the longer overloads require endingDirectionFacing. A six-argument call binds only to the seven-parameter version. The variant that takes endTurn has no defaults, so it stays distinct. I should still build the project and check that no existing call becomes ambiguous. The many callers of these methods probably rely on the defaults and need a quick look too.

A test should cover two things. A unit in the DUNGEON state gets its z recomputed each frame, and in WORLD_MAP or BOOTFLOW it keeps its z. Calling MoveToNewLocationGradually and ForceMoveToNewLocationGradually with just a cell compiles and moves the unit over the default time, and ForceMove still fires the enter-cell calls.